In a batch customs-declaration import, one order whose LPNs fail matching, or one earlier failed order, stops receiving for every later order in the batch. Each order should be judged only on its own LPN checks, so valid orders still get received.

Right now, for each order grouped by key, the loop over `lpnids` adds a `SyncResult` with "未匹配到符合状态的订单明细" to `mResult` whenever an LPN has no matching open line. Receiving then runs only if `!mResult.Any()`. Because `mResult` is shared across the whole batch, any error recorded earlier blocks every later order. That error could come from a previous order's LPN check or from the other branch of the surrounding if. The intent is per-order validation, but the check looks at the batch as a whole.

The simplest fix is to record `mResult.Count` before the LPN loop and receive only if the count is unchanged afterward. This keeps the shared list, so all errors are still reported together. A per-order list would mean merging it back into `mResult`. Tests should check that a batch with a failing first order still receives the second, and that an order with one unmatched LPN among good ones is not received.